A brand-new player starts with no current bike selected. Anything that reads the current bike, such as its strength, repairs, the garage or a ride, fails until something else picks a bike. A fresh profile should begin on the first bike at full strength.

When Player.check finds no old config, it creates a profile. It sets "new user" to 1, the login to "Rider" and the raiting to 0, but never sets the "Bike" preference. Every test that touches bikes hides this by calling PlayerPrefs.SetInt("Bike", 1) by hand. That includes the wallet and profile test here, the garage browsing test, the location and repair menu helpers, and the Level constructor. So the suite passes while a real first launch has no selected bike.

I will set "Bike" to 1 in the same new-user branch that sets "new user". Another option is to give every reader of the preference a default of 1. That would also change behaviour for players who already have a saved config, and the fix belongs where the profile is created. Returning players keep whatever bike they had.

With that in place, the manual SetInt calls in the tests and in Level can go, so those tests cover the real first-run path. In the first player test, after check and the save assertions, a fresh player's GetCurrentStrength() should be exactly 100. That is probably the first read to break when no bike is selected.